The headless driver's drag command only sends the UI notifications OnDragStart, OnDrag and OnDragEnd, all in one go. No finger ever touches the screen, and the drag starts and finishes in the same frame. Code that reads touches in its per-frame Update therefore never sees the drag. A scripted drag should look like a real one: a touch that begins at the object, moves by the requested delta and is seen for a frame, then lifts.

Today ApplyCommands handles a drag by calling UICamera.Notify three times on the target: OnDragStart, OnDrag with the parsed delta, then OnDragEnd. EngineHost.Touch is never called, and nothing lasts beyond the current call. Anything that polls touch state in Update, probably something like the rub-poker card, gets no input at all. So I want the drag to simulate touches. A touch begins at go.transform.position and moves to that position plus the delta, and the drag notifications are sent alongside. The lift has to be held back until after a frame has run. I keep the target in a static field, dragging, and the end point in dragTo. At the top of the next ApplyCommands I send the Ended touch at dragTo plus OnDragEnd, then clear the field.

There is a catch. A later command in the same queue drain could run before that frame. So the dequeue loop must also stop while dragging is set, the same way it already waits on resumeAt. A test should check that a drag changes something that reads touches in Update, and that commands queued after the drag still run, in order, once it ends.